Saving a food menu or a week of activities currently requires a live measurement dialog. The main window creates a throwaway AddMeasurement just to store what the food or activities builder returns, and the tests do the same. Keeping these records should depend only on the user they belong to, so callers don't build a form they never show. The measurement tests also repeat the same code in several places: inserting a seed measurement by hand, and raising double-click through reflection. They should read as short scenarios, so the next test is easy to write.

Today AddFoodMenu and AddActivities are instance methods on AddMeasurement. They read CurrentUser from the form only to get UserID. The clsMeasurement they build already uses DBConnectUser and DBConnectStat, not anything on the form. So mnuAdd_Click in MeasurementsManagment wraps every branch, including the questionnaire branch, in a Using of a new AddMeasurement, and the test for a kept activities week opens a dialog for the same reason. I'll make both methods Shared and pass the user in as a clsUser. Each caller passes CurrentUser. The main window then calls AddMeasurement.AddFoodMenu and AddMeasurement.AddActivities directly, and only the plain measurement branch still creates and shows the dialog. The Recommendation default of "(א)" stays the same, and btnFitness_Click still passes "" explicitly.

In the test file, the activities test has to call AddMeasurement.AddActivities(Window.CurrentUser, Week) because the instance call no longer compiles. The surrounding Using still opens a dialog through Dialog(Window, 2). That is harmless, but I'll leave it for now rather than widen this step.

The other test edits remove repetition. Three places invoke Control.OnDoubleClick through BindingFlags reflection. I'd rather route them through one helper on Dialogs that raises a named event on a control, called with "DoubleClick", so the reflection lives in one place. The double-click edit test seeds a measurement by building a clsMeasurement against the user's connections and setting height, weight and body fat by hand. I'll replace that with FreshDatabases.Record(Window, "", #3/1/2024#), where the empty string probably means an ordinary measurement row. The edge case to check is that this helper writes a weight of 80. The test asserts the edit dialog shows "80" before it types 78. It also asserts the count stays at 1 after saving, so Record must insert exactly one row for the current user.

What the tests pin down stays the same. Double-clicking a listed measurement opens it with its stored values and updates it rather than adding a new one. Double-clicking the medical list shows the expected details. Double-clicking the methods average copies "22.5" into txtBodyFat. An activities week stored for the user shows up after the window opens. Alongside this, hoisting the food-value index array out of the loop in the main window's list building and dropping the manual Meals clearing in MenuToMeals are small cleanups. The latter assumes each meal box's FromString empties itself first, which I should confirm before relying on it.